During pressure calibration, if the pressure does not rise during the first fill, the second fill time is computed by dividing by zero or a negative number. The result is infinity, NaN or a negative duration. The step should stop with a clear error message instead of continuing with a meaningless fill time.

Right now the calibration step computes `amount` as the rounded product of (_TargetPsi − _PressureInitial) and _FillTimeInSeconds. It computes `actual` as _PressureEnd − _PressureInitial, then sets avg to amount/actual scaled by 0.8. The comment itself admits that a zero `actual` gives infinity or NaN. A negative `actual`, where pressure fell, gives a negative duration, which is just as wrong. All of these values go on into the second fill. The cause is that nothing checks the measured rise before dividing by it.

I will test `actual <= 0`, not just equality with zero, so that a pressure drop is caught too. When the check fails, I will set StatusMessage to an error that includes the measured value, set IsErrored, and return before dividing. This uses the step's existing error mechanism. Clamping to a default time would hide a real hardware fault, so I won't. I will also update the comment. A test should feed equal and falling end pressures and assert that IsErrored is set and no fill time is computed. A positive rise should still give 48 seconds for the documented example.